Parameter names on overrides in the XlsRecords record classes are cryptic or misleading: `h`, `c`, `aFile`, and elsewhere `r`, `err`, `length`. Readers and maintainers cannot tell what each argument means. Overrides of the same base member should use consistent, descriptive parameter names, with no change in behaviour.

In ObjectRecordList, the WriteTo override takes a RecordWriteContext named `h` and passes it on to each child RecordPayload's WriteTo. SetContinuation takes its RawRecord as `c`, and Clone takes an ObjectLinkInfo named `aFile`, which suggests a file rather than link information. The same problem runs through sibling overrides. Some CloneRecord overrides call a row offset `anExtraCol`, or use `length` and `err` for unrelated types. That makes the signatures misleading, and the overrides read as if they had different meanings. I'm settling on one naming convention per base member: `context` for the write context, `aContinuation` for the continuation record, and `linkInfo` for Clone's ObjectLinkInfo. These match what the other record classes are being changed to.

This is a rename only. C# overrides are matched by signature types, not parameter names, so every body keeps its logic; only the references inside it change. The compiler will flag any reference I miss. Because these methods are internal or protected, no caller should depend on the names through named arguments, though a quick search for such uses is still worth doing. No new test is needed. The existing write and clone tests should pass unchanged.